When text is drawn with showTextAt, the wrap width is wrongly shrunk by the x offset. Text drawn away from the left edge therefore wraps or clips too early. The width argument should mean the space available for the text at x, wherever x is.

Today showTextAt passes width - x to wrap, as if width were the right edge measured from the widget's left. The doc comment says the same thing: "from x, y up to the right edge width". Callers that pass the real space they have are penalised twice when x is non-zero. Their lines break early, and they can run out of maxLines, which truncates text. At x = 0 nothing changes. The fix is to treat width as the box width and pass it to wrap unchanged, then update the summary to say text is drawn at x, y within width.

The alternative is to keep the right-edge meaning and fix the callers. But the parameter is named width, so the box reading is the natural one. I still need to check every caller of showTextAt, in this library and in the widgets. Any caller that computed a right edge must now pass the width instead, or its text will overflow to the right. The bottom and line-height logic depend only on the font, y and the line count, and stay as they are. A test should draw at a non-zero x with a width that fits the text, and check that it takes one line.